The dialogue stage no longer builds against the current actor, dialogue box, audio object, dialogue effects and fullscreen image APIs. Those types now use different names for actor modes, the current-actor lookup, mode locking, volume, showing an effect, image layers and the box ID. Because of that, every conversation in the menus is blocked. The stage needs to compile again and behave as before. Actors should still talk, react, hide and swap sides. Fullscreen images, voiceovers, effects and dialogue boxes should still work. Emote data also needs a shared default that callers can reuse.

The stage drives everything in a conversation: it clears the screen dialogue, places up to four actor slots, plays reaction animations, switches actors between sides, starts voiceovers, shows effects and fades fullscreen images in and out. Right now it calls members that its collaborators no longer expose. It asks for MenuScreenDialogueActor.Mode.Talk and Mode.Hide, calls GetActiveActorID and ActivateLock on the actors, calls SetVolume on the voiceover object and SetActiveEffect on dialogueEffects, reads fullscreenImageLayer1/2 from the image data, and compares dialogueBoxLookupID on each MenuDialogueBox. The actor partial now uses Mode.Speaker and Mode.Hidden, for example as the default in PlayReactionEmote and in HideActor. So the stage is the side that has to move.

I am fixing this at the call sites rather than adding old-name aliases to the actor and the other types. Aliases would keep two vocabularies alive for the same concept, and the stage is the main consumer anyway. The mapping is mechanical. Talk becomes Speaker and Hide becomes Hidden. GetActiveActorID becomes GetCurrentActorID, which I still need to confirm exists with the same meaning on the actor. ActivateLock becomes SetModeLocked, the volume is assigned as a property, and the effect call becomes ShowEffect. The layers are read as layer1/layer2, and the box is matched on dialogueBoxID. I am leaving the stage's own public GetActiveActorID alone; only the per-actor calls change.

Behaviour should carry over. PlayReactionEmote maps Speaker to the "TALK" animation, so the talking pose in the actor-mode block is unchanged. In SetActors the "none" checks still force slots into the hidden mode under the same conditions. The reaction and thinking branches are untouched. The one call I am less sure of is ClearDialogue. It currently takes 5f and will take true, and I still need to check what that flag means on the screen dialogue. It should give the same clearing the old value did, not an instant or delayed variant by accident. The same goes for the volume property: it needs a look to confirm it applies to the playing instance the way SetVolume did.

I am also giving EmoteActionData a static DefaultEmote instance. Other code can then pass a neutral emote, probably to the emote FX's SetEmote, without allocating one each time. Because it is a shared mutable object, callers must not write into it. I should check the places that will use it.

Beyond this file, the actor partial, the stage's GetActorByVariant half and the emote FX additions have to be in place for this to compile. Any other callers of the old actor member names elsewhere in the menus probably need the same renames. GetActorIDs still returns only three slots, left, right and right-alt. I am not changing that here, but it deserves a separate look.

A test should cover the following. A line with all four actors set to "none" leaves every slot hidden. IsActorOnStage is true only for an active slot whose current actor ID matches. SetEmotion reaches the right slot by ID. Selecting a dialogue box by ID activates exactly the matching box. ShowFullscreenImage applies both layers at full blend. A voiceover starts at the configured VO volume without looping.